The PC wrist menu controller in Synergy.PC no longer matches the app's current state holders. It compares against alignment and connection states under names that the current SynergyUserState and AnchorAlignmentState enums probably no longer use. It also calls a forced or unforced visibility update that has no body. The wrist menu should stay hidden while alignment is requesting manual input, while anchor guidance is active, or while the user is not trying to connect or leaving. It should reappear when none of these holds, so the PC app builds and the menu behaves predictably.

The controller keeps the wrist menu hidden through VisibilityState.AllowedLock, one key per reason. OnAlignmentStateChange locks "AlignmentState" when alignment is ReadyForAlignment or AnchorGuidance is not None. OnConnectionStateChange locks "ConnectionState" and sets _hideHud for every network state except Connecting and Disconnecting. The parameterless UpdateWristMenuVisibility forwards to UpdateWristMenuVisibility(false), but that overload has no body here. The state enums were probably renamed alongside other shared code: NotAligned is now None, LOADING is now InsideLoadingBox, and popup and canvas names have changed too. That would leave this file pointing at members that no longer exist.

I will point the checks at the current members. The alignment case that needs the menu out of the way becomes RequestingManual. The connection exceptions become TryingToConnect and Leaving, and the summary comment will name those states. The connection check still casts both sides of one comparison to int; I am keeping that as it is. Then I will write the missing overload rather than inline the logic. The menu should be visible exactly when _hideHud is false and AllowedLock.Value is false. If that matches _visible, it returns early so Show or Hide is not called on every state tick. A force flag skips that early return. That matters at startup or room-ready, when _visible's default may already equal the computed value even though the menu's real state is unknown. Whether OnRoomReady actually calls the forced path still needs a look.

Tests should pin down several cases. Locking for RequestingManual hides the menu. Non-None guidance hides it. Each connection state other than TryingToConnect and Leaving hides it. Clearing every reason shows it again. A repeated unforced update does not call Show or Hide twice, and a forced update does.